When the data entry applet is created and selected in the main window, its preview dock panel opens at the designer's default width instead of the width the user last left it at. The saved setting is also overwritten with that default, so the user's choice is lost. The panel should reopen at its saved width, and the saved value should keep it.

Right now dockPanel1_SizeChanged writes the panel size into the DataEntryDockPanelProp config entry whenever the size changes and the panel is not auto-hidden. The applet goes through several layouts before LoadDataEntryDockInfo reads the saved size: first it is constructed, then it is placed in the main window. Each of those layouts fires SizeChanged with the designer's width, probably 320, and the handler saves that over the user's value. When LoadDataEntryDockInfo runs later, the value it reads is already the default. Moving the load earlier would depend on layout order, which I don't control. It is simpler to have the handler ignore size changes until the saved size has been read. I'll add a flag that LoadDataEntryDockInfo sets once it finishes, and the handler will check it alongside the AutoHidden test.

For the test, I'll seed the config with a width of 260, open the applet in a Host, select it, and check two things: dockPanel1's width is 260, and the stored string still contains Width=260. Afterwards I'll put back the original config value so other tests are not affected.